The log version checks in the data worker are hard to read and easy to get wrong. The same five version numbers appear as bare literals, and the format is not consistent: version 101 is written as 0x65 in some places and as 101 in others, and the 18-byte header offset is written as 0x12. A reader cannot tell which log generation each number stands for. Each version should be referred to by one meaningful name that is shared across the converter, with header and record parsing behaving exactly as it does today.

Right now the worker picks the log layout by comparing getLogVersion() against bare numbers. The header parser treats 2, 3 and 4 as the 18-byte layout, which has packet size, record size, save period and CRC. It treats 100 and 0x65 as the 14-byte layout, where the 16-bit record size comes first. getRecordsData has the same 100/0x65 test and otherwise calls GetRange(0x12, packetSize). The record splitter branches on 100/0x65, then 2, 3 and 4, and inside the C6 loop it checks for 0x65 alone to read the four panel values. 0x65 and 101 are the same value, so the code works. But the comments say "100/0x65" and "0x65" while GlobalData compares against 101, and nothing tells a reader that 2 is the generation-3 format, 3 is Carel and 4 is the TRV test format.

This matters because the same decision is repeated in several files: the config writer, the config reader, and the GlobalData getters such as getDate and the C6 din/dout lookups. If someone adds a generation or renumbers one, every literal has to be found by hand. I want one set of named constants in Defines: LOG_VERSION_NUM_GEN_3, LOG_VERSION_NUM_GEN_CAREL, LOG_VERSION_NUM_GEN_TRV, LOG_VERSION_NUM_GEN_6 and LOG_VERSION_NUM_GEN_6_Plus. Every comparison then uses those names. getDate switches on the version, so the names have to be compile-time const ints, not static readonly fields, or the case labels won't compile.

I could have added a helper such as an isGen6() predicate or an enum for the version. The version is stored and compared as a plain int everywhere, though, and the header code calls setLogVersion with a raw Int32 read from the file. An enum would push casts into every caller, and it would still need to cope with unknown values that are not defined members. Named constants keep the comparisons exactly as they are, so behaviour can't drift. For the offset, I'll write 18 in decimal so it matches the comment and the 14 used for the other layout. I'm not giving it its own name, because the header length is tied to the branch and not shared.

The edge cases have to stay as they are. In getRecordsData, any version other than the two generation-6 values falls through to the 18-byte offset, including unknown ones, and the comment says so. I'll keep that fall-through and not turn it into an explicit 2/3/4 check. In the header parser, an unknown version matches neither branch, and that also stays the same. Only version 101 reads the panel block, and the 60-byte versus 52-byte record size comes from the header, not from this check. The comments need updating so they say 100/101 consistently and 18 rather than 0x12.

Other code has to change at the same time. The config writer and reader use literal 3s for the TRV contour count, and GlobalData uses 13 for the compare flag bits and index 4 for the C6 start input. Those become Defines constants alongside the version names. The replacement for index 4 only preserves behaviour if POS_C6_START really equals 4, so that still needs a check. I'll also look for other places in the project that compare against these version numbers and convert them, so no literal is left behind.

A test should run one sample log for each version, 2, 3, 4, 100 and 101, through header parsing, getRecordsData and record splitting. It should assert the same packet size, record size, record count and field values as before, check that version-101 records still carry the panel values and version-100 records do not, and check that an unknown version still takes the 18-byte offset in getRecordsData.